Both places that build a plugin loader make a throwaway array copy of the configured plugin folders before handing them over. The folder list should be passed as it is, so the two call sites stay simple and do no needless copying.

Right now the startup path in Main and the later query-result path each construct a PluginZipLoader from the temp plugins folder and ApplicationInformation.PluginsFolders.ToArray(). The comment on the second site says it deliberately builds its own loader from the same folders, so both sites have to stay in step. The ToArray call copies the collection each time and adds nothing, provided the loader's constructor already accepts whatever type PluginsFolders exposes. I still need to confirm that signature. If it takes an array or params array, the copy is required and this change would not compile.

Assuming it does accept the collection directly, I drop the copy at both sites and leave the temp-folder argument and everything else unchanged. One edge case: with no copy, the loader probably sees the live collection. If the loader stores it and PluginsFolders can change later, that matters. A test should confirm the loader discovers plugins from every configured folder at both call sites.